When a line's color property is set, only the solid pen picks up the new color. Dashed and point-style pens keep the old color, so a recolored line draws inconsistently depending on its style. Setting the color should recolor every stroke pen the line uses.

Right now the color setter reads the brush of SolidStrokePen. If it is a SolidColorBrush that is frozen, the setter builds a brand-new Pen with a new SolidColorBrush and the old thickness. Otherwise it mutates the brush color in place. DashStrokePen and PointStrokePen are never touched, which is why dashed or point lines keep their previous color. Rebuilding a pen from only brush and thickness would also throw away the dash style, caps and joins. For the dash and point pens that loses exactly what makes them distinct.

I'll add a small helper that takes a pen and a color. It returns the pen as-is if it is null or its brush isn't a SolidColorBrush. If the brush isn't frozen, it sets the color in place. If the brush is frozen, it clones the pen, recolors the clone's brush, and refreezes the clone when the source pen was frozen. The solid pen's frozen branch, the dash pen and the point pen all go through it. The dash and point updates stay inside the existing check on the solid brush, so they only happen when the solid pen has a solid brush.

A test should set the color with frozen pens and check that all three pens report the new color. It should also check that the dash pen keeps its DashStyle and that frozen pens remain frozen.